The two `DrawTransformed` tests in `StackBlenderTests` are near-duplicates. One checks that a slightly turned layer keeps its pivot. The other checks that a cropped part stays hidden in place. Each builds its own source and canvas and repeats the same setup.

The crop test also draws a 40 px source onto a 40 px canvas, so it never covers a source that has to be fitted up to the canvas. I want both behaviours checked in one place, on the same small source, so the tests are shorter and the crop check also covers source sizes other than the canvas size.

Today `DrawTransformed_TurnsAboutTheSamePivotWhateverTheSourceSize` draws a solid 10×10 source onto a black 40×40 canvas. It uses half scale, a 0.02 turn and `centerPointX: 10`. It then asserts that byte +2 at row 20 is 0 at x = 12 and above 250 at x = 25. `DrawTransformed_HidesACroppedPartInPlace` repeats the same setup with a 40×40 source, no turn and a `RectF(0.5f, 0f, 1f, 1f)` crop. It checks x = 15 is 0 and x = 25 is above 250. Both tests pin where the fitted, half-sized layer lands. Only the crop test uses a source the size of the canvas, so it never goes through the fit-up path the pivot test relies on.

I'll fold them into one fact, `DrawTransformed_KeepsThePivotAndTheCropInPlace`. It pins one `Solid(10, 10, 0, 0, 255)` source and one `dst` array in a single `fixed` block. It calls `StackBlender.FillBlack` before each draw so the second draw starts from a clean canvas. The fitted 10 px source at half size still spans x = 10..30. With the right half kept, the crop should show at 20..30 and leave 10..20 clear, so the existing sample points keep their meaning. I'd rather reuse the small source than keep a second 40 px buffer. That way the crop is also checked after fitting, which is exactly where a source-size mistake would show.

The asserts move inside the `fixed` block because each pair must run before the next `FillBlack` wipes the canvas. Reading the managed `dst` array while it is pinned is harmless. The crop call passes no `centerPointX` and no turn, so the pivot argument from the first draw doesn't carry over. I keep the comments with each half so the expected spans stay readable.

The test should pin two things. First, the turned draw leaves x = 12 black and x = 25 lit. Second, the cropped draw of the same 10 px source leaves x = 15 black and x = 25 lit. I'm doing the same kind of tidy-up in `LayerTests`, folding the "Cross Dissolve" opacity check into the easing-and-dip-names test, so both suites shrink in the same spirit.